The announcement builder for ordinary trains no longer fits the reworked train model. The disruption types, the enumeration of disruption ranges and the set of train kinds have all been renamed or restructured, and this class still refers to the old names, so the project does not build. The announcement class also has to be split so that another part of it can hold state. The generated announcements must stay exactly as they are: the same clips, in the same order, for closures, cancellations and diversions, in both Czech and Slovak, and the same list suffixes.

Today `HlášeníVlakuZákladní` decides the wording of every disruption announcement with type tests of the form `(_vlak.Mimořádnost as Vlak.Mimořádnost) is Vlak.Výluka`, and likewise for `Zrušení` and `Odklon`. They run in a fixed order: Výluka first, then Zrušení, then Odklon, and the first match wins. The same tests drive the CZ and SK branches of the boarding and departure announcements, the choice between a normal and a full-route disruption announcement, and the `hl_vyluka`, `hl_zruseni` and `hl_odklon` suffixes. The range check compares `ZískejRozsahMimořádnosti()` against `RozsahMimořádnosti.BezMimořádnosti`, `NaPříjezdovéTrase`, `NaOdjezdovéTrase` and `NaCeléTrase`.

The train model now exposes the common disruption type as `Vlak.IMimořádnost`. It also names the "no disruption" range `ŽádnáMimořádnost`, so `Vlak.Mimořádnost` and `BezMimořádnosti` no longer resolve here. Probably the old nested type also clashed with the property of the same name, which is why it became an interface. I also need the class to be `partial`. The fields `_vybranéZe`, `_vybranéDo` and `_změnaNástupiště` then probably live in the other part of the class, so I drop them here. I still have to confirm that they are declared exactly once across the parts and that nothing in this part relies on different initial values.

I am keeping the existing shape of each test and only swapping the cast target to `Vlak.IMimořádnost`. The cast is redundant, and writing `_vlak.Mimořádnost is Vlak.Výluka` directly would be shorter. Even so, a one-for-one rename across some twenty sites is easy to review and leaves the order and nesting of the branches untouched. Tidying the casts can wait for a separate change. The same reasoning applies to the suffix logic and to the inner casts that fetch `DoStanice` and `Stanoviště`. Those still go through the interface and then downcast to the concrete type.

Some edge cases need attention. When a train has no disruption, `as` gives null and `is` gives false, so every branch is skipped exactly as before. If a subtype matches more than one test, the first match still decides the wording, because the order stays Výluka, Zrušení, Odklon. In the suffix code, the Zrušení test still runs after the Výluka test without an `else`, and the full-route Odklon check still comes last, so which suffix wins is unchanged. The combined condition stays the same apart from the enum name. It treats no disruption, partial arrival or departure ranges, and any Odklon that is not full-route as the normal path, and the next branch still handles Odklon or `NaCeléTrase`. The `Stanoviště` clip path is unchanged, so it still needs a recording under "S\\SND\\" for each value.

Other code moves with this. The main form compared against `RozsahMimořádnosti.Vše` to decide whether to offer cancelling a disruption. It has to compare against `ŽádnáMimořádnost` instead, and I should check that `Vše` really meant "no disruption" so the button logic keeps its sense. The announcement dialog tests `VlakTyp.VýchozíVlak`, which becomes `Vlak.TypVlaku.Začínající`. I still need to search for any other uses of the old names, including settings or serialized data that might hold enum values by name.

A test should build trains with no disruption and with each of Výluka, Zrušení and Odklon at each range. It should check that the clip lists for the CZ and SK boarding and departure announcements are identical to the current output. It should also check that the list suffix picks `hl_vyluka`, `hl_zruseni` or `hl_odklon` in the same cases, especially a full-route Odklon and a train with no disruption, which gets no suffix.